The manifest check handles packed chunks backwards. It rejects a packed chunk whose stored size is smaller than its unpacked size, which is the normal case for compressed data. It accepts one whose stored size is larger. Ordinary packed updates should validate, and a packed chunk stored larger than its unpacked size should be refused.

When ValidateManifest walks each file's chunks, it throws InvalidDataException for a packed chunk when StoredSize < Size. The comment above the check says the same thing: a packed chunk's stored size "may not be smaller" than its unpacked size. That is the wrong direction. Packing is supposed to shrink data, so any real compressed chunk fails validation. Meanwhile a packed chunk whose stored bytes exceed its unpacked size gets through, even though no such chunk should exist. The unpacked branch, which requires StoredSize to equal Size, is correct. So are the null, hash, StoredSize ≥ 1 and MaxChunkSize checks.

The fix is to flip the comparison to StoredSize > Size and reword the comment to match. A stored size equal to the unpacked size stays allowed. A test should check three cases. A packed chunk stored much smaller than its size passes. A packed chunk stored one byte larger than its size throws. An unpacked chunk stored one byte short throws.